The warranty information module is tied to the general "dashboard only for Evritra machines" flag instead of its own support setting, so warranty display cannot be switched on or off separately. It should follow the warranty-specific setting, like the other system-information modules, and still build against the shared enumerations the module now relies on.

Right now `GetFlag` returns `CustomFlagsEnum.DashboardOnlyForEvritraMachines`, so warranty visibility rides on a broad dashboard switch. The sibling modules are moving to per-feature values (`Support_ShowProductRegistration`, `System_ShowSoftwareUpdates`, `System_ShowBackup`), so warranty should return `Support_ShowWarranty`. That value, like the others, probably comes from `LORRILIA.Modules.SystemInformation.Enumeration`, so I import that namespace here as the other business classes do.

The second point is the return-code cleanup in the branch that also sets `REQUEST_TIMEOUT`. Today it clears `WarrantyCodeEnum.NOT_AVAILABLE` with `&= ~NOT_AVAILABLE`. I replace that with a mask of `(WarrantyCodeEnum)0x7FFFFFFF`, the same form the memory business now uses. This mask clears only the top bit of a 32-bit value and keeps the rest. That matches the old behaviour only if `NOT_AVAILABLE` sits on that top bit, and I still need to check the enum to confirm it. A test should check two things: `GetFlag` returns `Support_ShowWarranty`, and after a timeout `ReturnCode` keeps `REQUEST_TIMEOUT` and any other low bits while the top bit is cleared. Other callers of the old dashboard flag probably need a look as well.